Looking up a base-info name by sort code in the steel plate manager fails. The query it builds is malformed: a stack-code lookup is pasted in where the table name belongs, so it has two WHERE clauses. It should read names and ids from the base info table for the given sort code.

The method escapes _sortCode by doubling single quotes, then builds a statement that starts with "select name_ ,id_ from" and follows it with a whole second statement, "SELECT BUTTRESSCODE FROM KCJ_BUTTRESS_ZW WHERE BUTTRESSTYPE='0' AND ISVALID='1'". After that comes another "where sort_code = ...". That is not valid SQL, so ExecuteQuery probably returns nothing or an error through strOut, and the check that dstemp has exactly one table never passes. The stack-code text looks like it was pasted into the wrong place. It has nothing to do with name_, id_ or sort_code.

The fix is to name the table that actually holds name_, id_ and sort_code, which is SCM_BASE_INFO. The sort-code filter and the substr(id_,1,4) prefix match stay as they are, and so does the quote escaping. I am not turning the stack lookup into a subquery, because its columns do not match the ones selected. A test should insert an SCM_BASE_INFO row whose id starts with the sort code and check that its name comes back. It should also check that a sort code containing a quote still runs without a syntax error.